The DDE bridge is unreliable under load. The tag collection is read and changed from several threads at once: tags are added or removed while a lookup by index or name, or the post-authentication sync, is still walking the collection. This can throw or return wrong results. Separately, when startup fails inside its background work the exception is silently swallowed, leaving the bridge looking half-started with the connector still running and state unchanged. Tag access should hold up under concurrent use, and a failed start should be logged and leave the bridge cleanly stopped.

Right now `Tags` is touched from several paths with no coordination. `_GetTag(uint)` and `_GetTag(string)` enumerate it with `SingleOrDefault`. The authentication-ok handler enumerates it through `Select` into `Connector?.SynchronizeOnIndex`. The add and remove routines call `Tags.Add` and `Tags.Remove`. These probably run on different threads, connector callbacks versus IO data loading, so a modification can land mid-enumeration and break it. I'll guard every one of those accesses with the same `_TAGS_LOCK` object. I'll check that it is declared as a private readonly object, and declare it if it isn't. I prefer that to swapping in a concurrent collection, because `SingleOrDefault` over a projection and the sync call need a stable snapshot, and the add and remove code around the collection stays as it is. For the sync, the lock has to cover the whole `SynchronizeOnIndex` call. `Select` is lazy, so enumeration probably happens inside the connector. That means the connector should not call back into `_GetTag` on another thread while holding on; worth a look for deadlocks. The `Tags.Count` in the "Added tags" log line is still read outside the lock, which is only a logging read.

Startup today has an empty `catch (Exception)` around the background start logic. Any failure vanishes, and `State` and the connector stay wherever they were. I'll log the message through `Logger.Trace.Error`, then call `_UnloadIOData()`, stop the connector with `Connector?.Stop()`, and set `State = false`. That should roll back to a consistent stopped state. `_UnloadIOData` must tolerate partially loaded data.

Tests should pin down three things. First, concurrent add/remove alongside `_GetTag` lookups throws no collection-modified errors. Second, the sync after authentication sees a consistent set. Third, a start that throws ends with `State` false and the connector stopped.